The lock board constructor passes its retry count to the base boot class under the named argument `retryAttemps`, a misspelling, and it imports a bootloader namespace it no longer needs. The retry parameter needs a clear, correctly spelled name, and this file must keep building once that name changes.

Right now this lock board class calls its base constructor with a file path from `FileTypesLocator`, two `COMMAND_RETRY_TIMEOUT_MILLISECONDS` values and the retry count, passed by name as `retryAttemps: COMMAND_RETRY_ATTEMPTS`. The parameter on the base boot class is probably being renamed to `commandRetryAttempts`. That fixes the misspelling and also makes clear that the count covers command retries. A named argument breaks at compile time once its parameter is renamed, so this call site has to follow. I'm keeping it named rather than switching to a positional argument. With two timeouts of the same value just before it, the name is what tells a reader what that argument means.

The `ToolControlDevice.Hardware.Boot.Bootloader` using looks unneeded now, probably because the types it supplied moved or are no longer referenced here. I'll drop it, but the build needs to confirm that nothing in this file still resolves through it. Other subclasses of the base boot class that pass the retry count by name need the same rename. Behaviour shouldn't change at all, because the same constant reaches the same parameter. A clean compile is the main check, and any test that builds this lock board should still see `COMMAND_RETRY_ATTEMPTS` used as the retry limit.